Several local variables in the movement and firing code of eFPS_Controller have names that say nothing about what they hold. In the collision feedback after Move there are y and y1. In the slope speed calculation there is num. In the fire loop there is newWeapon, used for weapons that are already active. This makes the collision absorption and slope logic hard to follow and easy to get wrong when edited. The wanted result is descriptive local names throughout these spots, with no change in behaviour, so future maintainers can read the intent straight from the code.

Right now the movement step works out where the controller should end up before calling Move. It keeps a flattened horizontal position in previousPos and the intended height in a float called y. After Move, it reads the real height into y1. If y > y1 and there is upward external force or throttle, it calls AbsorbUpForce(y1 - y). That is correct, but the sign of the argument depends on remembering which of y and y1 is the expectation and which is the outcome. The names give no clue, so a later edit could easily swap them and reverse the absorption. I want expectedY and actualY, so that "expectedY > actualY" reads as "we were blocked going up" and AbsorbUpForce(actualY - expectedY) plainly passes a negative shortfall.

The slope method has the same problem with num. The value starts as 1 minus the normalised vertical velocity divided by 1.4142135f. It snaps to 1 when within 0.01 of 1. Otherwise it is scaled by slopeSpeedDown or slopeSpeedUp, or by the fixed 1.2f and inverse-1.2f handling when either of those is exactly 1f. Finally it is returned. It is a speed multiplier, so I'll call it multiplier. In the fire loop, newWeapon suggests a weapon that was just added, but the loop iterates activeWeapons and calls Fire on each. activeWeapon matches the collection.

I'm keeping this to a pure rename rather than also restructuring things the code hints at. Examples would be pulling the 1.2f factor or the 1.4142135f constant into named fields, or merging the two nested ifs around AbsorbUpForce. Those would change the shape of the logic, and I want the review to be trivially checkable as behaviour-neutral. Every comparison, constant and branch order stays exactly as it is. That includes the odd-looking redundant grounded check before the step-up Move, which I'm not touching here. The new names must not shadow any field. expectedY, actualY, multiplier and activeWeapon are all locals within their own scopes, but I should still confirm the class has no members with those names. No other files reference these locals, so nothing else needs updating.

For testing, a rename like this should leave existing behaviour tests passing unchanged. Worth pinning down are three things. First, when upward motion is blocked by a ceiling with positive throttle, AbsorbUpForce still gets a negative value equal to the shortfall. Second, the slope multiplier returns exactly 1 on flat ground and the same scaled values for uphill and downhill with the default and custom slope speeds. Third, every weapon in activeWeapons still fires when fire is held.